The scripted command console can drag only from a named object. It cannot start a drag on a board cell, so a swipe across the match-three grid cannot be scripted. I want a drag that can begin at a board column and row, given the same way `tap` takes them.

Right now `drag` takes a name and two world coordinates and calls `Pointer.Drag(w[1], ...)`, which looks up the object by name. `tap` already resolves a column and row to a grid cell's world position, but that lookup and its bounds check live inside `Tap`. A drag can't reuse it. I'll pull the cell lookup out of `Tap` into `Pointer.Cell`, which returns a nullable world point. `Drag` will then take a `Vector3?` start point, so callers can resolve it with `Find` or with `Cell`. This is cleaner than adding a second overload that parses column and row on its own.

In the console, I'll tell the two forms apart by word count. With more than four words, the first two are column and row and the last two are X and Y. Otherwise the old name form applies. The help text gets the new form too. An invalid cell prints "No board cell" and the drag returns false. A test should check that a cell drag presses at the cell's position and ends at (X, Y), and that the name form still works.